When the program runs under Mono on Linux, nothing opens. The User Guide and "partners" help pages, the website link, the dialog's links, saved map and legend images and the Google Earth KML stay closed or show an error. Each of these should open in the desktop's default program on Linux the way it does on Windows. Help paths should also resolve without hard-coded backslashes.

Right now ShowHelpFile builds its path by joining the executable's folder with "Help\\" plus the file name. The Running menu passes "partners\\partners.html". On Unix those backslashes are ordinary filename characters, so the path is wrong even before anything launches it. The launch itself is System.Diagnostics.Process.Start(path), which leans on shell execute, and Mono's shell execute does not reach the desktop's file handler. So the help pages and the website link fail on Linux. The same bare Process.Start call is used in the layer code's LaunchFile, in the Google Earth KML step, and in the dialog that sends navigated links outside itself. All of those fail the same way.

Patching each call site separately would repeat the platform check in five places. I'd rather add one public static helper on VisualModel. On PlatformID.Unix it runs xdg-open with the path in quotes, because paths such as "my map.png" contain spaces. On any other platform it keeps Process.Start(path). The other files then call that helper. The path pieces should be combined with Path.Combine for every segment. Callers keep their own try/catch, so a missing xdg-open still brings up the existing message box or gets swallowed. A test can put a fake xdg-open first on PATH that records its argument, then check that User Guide hands over exactly executable folder/Help/index.html, and that saved images and the KML hand over their full paths.